The line-by-line parser drops lines that begin with a bracket and are three characters or shorter, so a short one-line array such as "[1]" is lost. Separately, thrown errors show only the dumped dictionary and omit the server's exception message, which makes failures hard to diagnose.

The loop over lines skips any line whose first character is '[' or ']', whose length is at most 3, and which does not start with "[]". The intent is to drop the bare bracket lines that open and close a multi-line array. But a complete single-element array fits that same test ("[1]"), so real data disappears. I keep the existing test and add one exclusion: if the line opens with '[' and, once trimmed with charsToTrim, ends with ']', it is a self-contained array and is kept. I'm not replacing the length check, so lone "[", "]" and "]," lines are still skipped. A test should confirm that "[5]" survives and that bare bracket lines are still dropped.

In the error branch, the message is built from the dictionary's contents wrapped in braces and thrown with nothing else. I put Convert.ToString(dict["exception"]) in front of it so the actual server message comes first. I still need to check that this branch only runs when the "exception" key exists, because the indexer would throw otherwise.